Printing a receipt from the older entry form currently builds the report entry form in the background, only to read the report id for a QR code that is often hidden. The receipt should touch that form only when the QR code actually appears.

Right now the receipt always sets XrBarCode2.Text from the settings' web address plus MyProject.Forms.bee.TextEdit8.Text. Only after that does it decide visibility from qr_show and connect.web_qr > 0. Referencing MyProject.Forms.bee probably creates that form's default instance on first access. So a receipt printed from the older entry form ends up with a report entry form it never uses, even when the QR code is switched off.

I'll compute the visibility first and build the text only when XrBarCode2 is visible. The visible case keeps the same address format as before. I prefer this to guarding on whether bee already exists, because the QR settings are already the real condition for needing the address. When the barcode is hidden, its text keeps whatever the designer set, which doesn't matter since it isn't printed. A test should check that with qr_show off or web_qr at 0, printing leaves bee uncreated, and that with both enabled the QR still holds the web address plus "/?id=" and the id.